In the add/edit sales delivery form, a user can sort the delivery lines by clicking a column, select a line and press Delete. Nothing currently checks that Delete then removes the line the user selected rather than whichever line sits at that position in the unsorted data. Deleting the wrong delivery line silently corrupts the order, so this behaviour needs to be guaranteed against regression.

The delete button on FrmAddEditSalesDelivery goes through tsbtnDelete_Click and acts on the lines bound to dgvSaleDeliveryDetail. The risk is that a handler resolves the selected line by grid row index and applies it to the underlying DataTable's Rows. Once DefaultView.Sort reorders the view, those indices no longer match, and another line is removed. I still need to look at the handler to see whether it goes through the bound DataRowView or uses a raw index. Either way, the outcome is what I want fixed in place, and the existing tests in this class do not cover sorted grids.

I'm adding a focused test alongside the existing one, reusing OrderManagerSession and DialogWatcher so any confirmation dialog is handled. It binds a two-row table with CodeID, Code and DeliveryQuantity, sorts by Code DESC so SX-002 shows first, and makes the first grid row current. It then invokes the private handler through OrderManagerSession.Call and closes the form. Two rows are enough, because with a descending sort every index differs between the view and the table. The test then asserts that exactly one row survives and that it is SX-001. That catches both a wrong-row delete and a delete that does nothing.